On generic-concept documents, the check that runs when the header's address id or its related other-addresses object changes is wired to the wrong rule. It should run the intended rule for the party's other addresses, so a changed delivery address is validated correctly.

Right now the concept registers a validation on the header that calls EngineFuncs.ValidarDireccionAsignada and watches both IdDireccion and EvvaRex_Terceros_OtrasDirecciones. That way, replacing either value re-runs the check. The watch list is right, but the function it invokes is not the one that should own this rule. EngineFuncs is being reorganised into several partial files, and the address rule to use is ValidarOtraDireccion. I only need to point the registration at that function. The member list stays exactly as it is, so the trigger behaviour the comment describes does not change.

I could add a forwarding ValidarDireccionAsignada that calls the new one. I'd rather not keep two names for one rule. I still need to search for other callers of the old name before dropping it, and to confirm that ValidarOtraDireccion has a signature AddValidation accepts, whether sync or Task-returning. A test should set a new IdDireccion, and separately replace the related addresses object. Each should re-run the validation: an error is raised for an address that doesn't fit, and cleared when it does.